The purchase-hint popup, and several windows around it, read localized button labels by passing bare numeric string keys such as "202" and "203" to the language manager. Nothing says which key means "Yes" or "Cancel", so a typo or a wrong key goes unnoticed. The file also carries single-use temporaries, vague names like temp and strArray, and pointless ToString calls on values that are already strings. Please tidy this code so labels are looked up by a readable name and the logic is easier to follow, with no visible change in behaviour for players.

Today, in Init, the hint window sets firstBuyPanelYes, firstBuyPanelNo and NoBuyPanelYes by assigning .text from LanguageManager.Instance.GetText with the keys "202", "203" and "202". Reading "202" tells me nothing, and the same magic key appears in other windows: "211" for the home button in Window_Result and Window_Bag, "120" for sound in Window_Setting, "126" for the hint title, "107" for the no-video message in Window_Store. I want these common labels to go through a named identifier. The plan is a SetText call on the text component that takes a TextID value such as Yes, Cancel, Homepage or Sound, so the intent is visible where it is used. I will only convert keys whose meaning I am sure of. The rest, like "213" and "220", keep their GetText calls for now, so this is a gradual move and not a full sweep. That TextID.Yes resolves to the same entry as "202", and Cancel to "203", is something I still need to confirm in the TextID mapping.

The rest of the work is local clean-up that keeps behaviour the same. The mission number is computed as (int)MissionManager.Instance.m_MissionNow.m_MissionName + 1 and stored in a local like missionNow, revardType or revardType2 that is used exactly once. I will assign it straight into m_MissionId or pass it straight to StartTalkingData.TalkingDataWatchAd. The same goes for isChechOk in the tip loop, and for the Window_CW instance that only exists to call ShowAdNotReady. I could instead add a helper for "current mission number", since that expression repeats across files. But that would add a new member to MissionManager with wider reach, so I am keeping this to inlining and renaming.

The renames are temp to maskColor where the mask alpha is set to 100/255, and strArray to conditions in IsCheckOk and the can-buy check. In both, the conditonStr local also goes away by splitting tipInfo.Condition directly.

There are edge cases to watch. nowMisAreadyBuyTipIDs holds strings, and the ID parameters are already strings, so ID.ToString() and id.ToString() do nothing when the value is non-null. With a null value, the old code threw a NullReferenceException. Now Add stores a null entry, and Equals simply returns false. That case probably never happens, because the IDs come from TipsInfo records, but I should check the callers of NowUnlockImage and the index lookup. A null tipInfo in IsCheckOk still throws, exactly as before. Inlining the mission expression reads m_MissionNow at the same moment it did before, including inside the ad callbacks, so timing does not change.

In the neighbouring windows the same pattern applies. The (bool)window casts in Window_CW become plain window checks, which still go through Unity's implicit object-to-bool conversion, so destroyed windows are still treated as missing. Its Action wrapper around YesSkip becomes a direct call, and "164".ToString() drops the ToString. Window_Store replaces the hard-coded 20 ad limit with a named constant. Window_Result and Window_Bag get clearer local names. Every GetText call that remains keeps its key exactly as it was.

To test this, I would open the hint popup in each supported language and check that the Yes and Cancel buttons show the same text as before, and that the home, sound, hint and no-video labels match in their windows. The window should also reach the same mission id, and TalkingDataWatchAd should get the same mission number after a rewarded ad. IsCheckOk should still return false when any comma-separated condition is unmet, and the store ad cap should still trigger at the same count.